The links and classification tree-view tests are skipped because the test host's Tree has no type id that the object id mapper recognises, so tree views can't be opened in tests. Tree views should work there so link trees and classification trees are actually covered.

Right now `LinksTreeShowsTheLinksOfTheItemsInTheScopes` and `ClassificationTreeShowsGroupsDefinitionsAndTheEndsAsked` carry a Skip attribute. The reason given is that the Tree type used in tests has no type id the object id mapper knows. So anything that opens a tree view through the host fails before a single node is built. The fix belongs in the test host and mapper setup, probably in other files: give the tree a type id the mapper can resolve, or register one. Dropping the assertions to work around it would be wrong. With that in place, both tests can simply run without Skip.

The links test expects one root child whose `NodeObject` is the same object as `definition.Destination.GetLink(bolt)`. The current expectation of a single child under that node looks wrong for a real tree. The link node probably lists more than one entry, such as both linked items or both ends, so I'll expect two children. I still need to check what those two are. The classification test stays as written; once it runs it should pin down grouping, the definitions and the ends asked for.